Older saved items describe their text-wrapping area as a list of rotated rectangles, while the canvas item handlers now work with a single wrapping path. Those items currently have no way to bring their wrapping area into the path form. They need an equivalent path, with each rectangle's rotation kept, so their text wraps as before.

The item handlers have nothing that turns a set of `RotatedRectangleF` into a `Path`, so wrapping data from older items cannot be used where a path is expected. I am adding a small static converter. For each rectangle it takes the four corners of `ToRectangleF()`, rotates each by `Angle` about `Center` with `RotateAt`, and adds a closed figure to one path using `MoveTo`, three `LineTo` calls and `Close`. A single path with one figure per rectangle keeps the wrapping area as one object, and I can skip building a union of shapes.

On edge cases: a null sequence, null entries and rectangles whose `IsEmpty` is true are skipped. If nothing is left, the result is null rather than an empty path, so callers can tell there was no wrapping. I still need to check that `Model.Math.PointF` is a reference type. If it is a struct, calling `RotateAt` on the loop variable would leave the array unchanged. A test should check that a rotated rectangle gives rotated corners and that an unrotated one gives its plain corners. It should also check one closed figure per valid rectangle, and null for empty or all-empty input.